The progress-state calls in the DrateViaProgrammer command-station code use a bare `EventArgs` when they raise start, error and finish notifications. Another type with the same simple name is probably now reachable from this namespace, so the reference becomes ambiguous or binds to the wrong type. These calls should keep raising the standard .NET event arguments, and the project should build again.

Each update routine has a `state` object with a progress message and a total. The routine calls `state.OnStart`, `state.OnError` and `state.OnFinish` and passes `new EventArgs()`. The name is resolved through the file's usings and the enclosing `BrilaTor.Models.CommandStations.DrateViaProgrammer` namespace. If a type called `EventArgs` now sits somewhere in the `BrilaTor` namespace chain or in an imported namespace, it probably shadows `System.EventArgs` or makes the reference ambiguous. The handler signatures, which I still need to check, most likely expect `System.EventArgs`.

I will write `System.EventArgs` out in full at each call site. I could add a file-level `using` alias, but that hides the intent and is easy to lose during cleanup. Renaming the other type would reach further than these files. The same pattern appears in the sibling DrateViaProgrammer files (sound, firmware, SUSI and CV routines), so they need the same change. I will also check the rest of the project for other bare `EventArgs` uses. Behaviour stays the same: a fresh empty argument object is passed each time. The main check is that the project compiles. A test should also confirm that a run still fires start and then finish, or error, with `Current` equal to `Total` at the finish.